The scripting constructors register their prototype and native methods through factory calls on the engine's global class objects. Those factories have short names that say nothing: one builds a prototype bound to a constructor, one wraps a C# delegate as a script function, and one boxes a bool. Every constructor file repeats these calls, so reading or reviewing them means looking up what each one does. I want the factories to have descriptive names, used the same way in every constructor, with no change to what scripts see or how anything behaves.

In this view-model constructor, the constructor body sets the function name and then defines the prototype slot. It does this by calling `gb.ObjectClass.hkf(this)` and marking the slot ReadOnly, DontEnum and DontDelete. `Initialize` then registers five prototype methods, FromJson, ToJson, SetValue, GetValue and GetStringValue. Each is wrapped with `global.FunctionClass.hfe(new Func<JsDictionaryObject, JsInstance[], JsInstance>(...))` and given a MemberNote and DontEnum. The helper near the bottom calls `instance.PutDescriptor22222222(key)` and returns the result through `this.Global.BooleanClass.gyn(success)`. The code is correct. The trouble is that `hkf`, `hfe` and `gyn` describe nothing, and the same three calls appear in every constructor in the scripting layer.

I will rename the factories where they are defined: `hkf` becomes `CreateWithConstructor`, `hfe` becomes `CreateNativeFunction`, and `gyn` becomes `CreateBoolean`. Then I will update every caller. This is a rename only. The keys from `Core2.ResourceKeys`, the MemberNote contents, the property attributes and the order of registration all stay as they are, so scripts see the same prototype and the same hidden methods.

I could instead add well-named wrappers that forward to the old methods and leave the old names in place. That would be quicker and touch fewer files, but the codebase would end up with two names for one operation, and new code could still use either. I could also just add comments at each call site. This file already has comments, but they explain what gets registered, not what the factory does, and repeating that note in every constructor is worse than one clear name. A real rename at the definition lets the compiler find every caller, so none are missed.

The function factory needs care. It is generic. Other constructors call it with an explicit type argument, as in `hfe<JsDictionaryObject>(...)`, sometimes with a plain method group and always inside a cast to `JsInstance`. Here the type argument is inferred from the explicit `Func<...>`. The renamed method must keep the same generic signature so both forms still compile and resolve to the same overload. If any other overload of `hfe` exists, it needs the same rename, otherwise the two would split under different names. I will leave `PutDescriptor22222222` and the resource-key accessors alone. Their names are also unclear, but they are not factories on the global classes and are outside this cleanup.

Other files change with this one: the list constructor, the model-script constructor, and a file-access constructor that registers many functions through `DefineFunctionProperty`. Beyond those, I need to search the whole project for any remaining use of the three old names. That includes anything that looks methods up by string or reflection, because the compiler won't catch those. There probably are none, but it still needs a check. If the engine exposes these factories to anything outside this solution, those callers need updating too.

Since nothing should change in behaviour, the main check is a clean build with no old names left. Beyond that, a script-level test should confirm the view-model prototype. Its `prototype` slot must stay read-only and non-enumerable, all five methods must be callable and not listed during enumeration, and the boolean-returning helper must still return a real script boolean of the correct value. Similar checks on the list and model constructors would guard the other renamed call sites.